The product structure business layer no longer builds against the current data-access and model code. The call that loads every product structure header passes a bare Nothing to Query, and the compiler probably can no longer tell which overload is meant. The lookups that fetch a single header by id, or by inventory code and free items, use a member name that the header collection probably no longer exposes. Please make this layer compile again. Listing, loading, deleting and approving or un-approving a product structure must behave exactly as they do today.

Today getPSInfoCollection calls ProductStructure.Create().Query(Nothing) to read every header without a shared command. getAnPSInfo (both overloads), Delete, Check and CancelCheck take the PSInfoCollection returned by Query() or Query(cmd). From it they pick one header through get_byId(Id) or get_byInvCode(cInvCode, cFree1, cFree2). The bare Nothing probably became ambiguous once Query gained another single-argument overload, so VB can no longer bind it to the DbCommand version. The collection's lookup is probably now reached under the plain names byId and byInvCode, which makes the get_ prefixed calls fail to resolve. I should still check the DAL and model signatures to confirm both points before I rely on them.

For the ambiguous call I will write CType(Nothing, Data.Common.DbCommand). That keeps the argument null, as now, and makes the intended overload explicit. The other option is calling Query() with no arguments. It is already used in this file and might well be equivalent, but it is a different overload whose defaults I would have to verify. The cast keeps the existing semantics with no guesswork. It also matches how the same ambiguity is being resolved across the other business classes: Person, InventoryStep, GradeBase, CustomerVendor, Mend, the WA classes and the order classes.

For the lookups I will switch to byId and byInvCode, keeping the arguments and the surrounding logic as they are. I cannot apply one naming rule blindly across the project. In CustomerVendor the collection lookup goes the other way, to get_byCode, so each collection type's member has to be checked on its own. Here I only touch the PSInfoCollection calls: the one in getAnPSInfo by id, the one by inventory code, the one in Delete, and the ones in Check and CancelCheck.

The edge cases stay where they were. In Delete the header is still fetched through Query(cmd), so it reads inside the same transaction as the line deletions. A missing header is still tolerated, and per the existing comment the line deletions are still committed. Check and CancelCheck still do nothing to the header when the lookup returns Nothing. Exceptions in getPSInfoCollection, getAnPSInfo, Check and CancelCheck are still caught; the first three report them through Debug.myMsg. Passing a typed null instead of an untyped one should not change what Query does with a null command, but that is worth a quick look in the DAL.

The first proof is that the project builds with no ambiguity or missing-member errors. After that, a test should check four things. First, getPSInfoCollection returns the same headers as before. Second, getAnPSInfo by id and by code return the matching header together with its lines. Third, Delete on an id with no header still removes the lines without raising. Fourth, Check sets A16_cChecker and the check date, and CancelCheck clears the checker back to empty. Check and CancelCheck should also be exercised with an unknown id, to confirm they stay no-ops.